When dynamic filters are imported from a file, a filter of data-list type loses its data list. Its foreign id is cleared, but it never gets linked to the local data list that its DataListName names. Imported data-list filters should be resolved by name like any other filter, so they keep working on this system.

In the import loop over dynamicFilters, a filter whose DataType is DataType.DataList has its DataListId set to 0 and its ValueColumn cleared. That part is right, because ids from another system mean nothing here. The lookup through _datalistManager.GetDataListByNameAsync sits in an else-if branch, though. So the one kind of filter that most needs its id resolved by name skips the lookup and is saved with DataListId 0. Other filters that carry a DataListName still get resolved.

The fix is to make the name lookup an independent if that runs after the clearing, and to update the comment to match. I'd rather not copy the lookup into the data-list branch. A data-list filter with no DataListName keeps id 0 as before. If the name isn't found, the response check should leave the id at 0, though what happens on failure still needs a look. A test should import a data-list filter (DataType 11) with a DataListName and assert that the stored DatalistId equals the report's dataListId.